The engineering-system state flags that the isochron-mode handling checks are still referenced through the old, cryptically named HwcnState2 type. They should come from a clearly named states type. The check that skips processing during revert and ungroup must keep behaving exactly as it does now.

Right now the isochron handler reads ifSm.HwcnBasicsFacade.EngineeringSystemState and masks it with HwcnState2.Revert2BDo | HwcnState2.Ungroup. The real processing runs only when neither bit is set. That is how versioning, import and the other favorites that use RevertToBDoItem get skipped, as the comment says. The name HwcnState2 gives no hint of what the flags stand for. I am switching this call site to EngineeringSystemStates, which matches the property it is compared against. I am not adding an alias or keeping both names, because that would leave two names for one concept.

The logic has to stay bit-for-bit the same. The new members Revert2BDo and Ungroup must carry the same values as the old ones, the type must still be a flags enum, and EngineeringSystemState must be typed so the & and == 0 comparison still compiles. Every other reference to HwcnState2 across the project probably needs the same rename. A test should confirm that isochron processing is skipped when either flag is set and runs when both are clear.